The store browsing test runs three variants that hinge on which gold gun, if any, has been bought. We want it to cover only the case of a bought Gatling, so it pins down one clear scenario rather than several tied to specific gold-gun names.

Today BrowsingStopsAtTheLastGunShown is a Theory with three cases. With nothing bought, it expects "zhuqiang13" to be the last name shown. With "Gatling" bought, it expects the Gatling. With "zhuqiang14" bought, it expects "zhuqiang14". Each run starts the world and calls FirstLaunch(0, 0). It optionally marks the gun as purchased, then opens the Primary store. It presses Previous and checks that the left arrow is hidden. It then presses Next eight times and checks the label name and both arrows. The null and zhuqiang14 cases tie the test to the exact identity and order of the gold guns at the end of the list. That is more than we mean to lock in here.

I'll turn it into a Fact that always buys the Gatling and expects Localization.Get("Gatling") as the last label, with the arrow checks unchanged. A Theory left with a single InlineData would add nothing. The test must still show that browsing stops at both ends: the left arrow at 0 at the start, and after eight Next presses the right arrow at 0 and the left arrow at 1. The comment above the test still describes the broader gold-gun rule, and it probably needs a look so it doesn't claim more than the test checks. Parameterised tests in the profile and combat suites are being narrowed the same way, so they move together.